The handle ids for Alsaren image data and Alsaren camera extended data are built from hard-coded prefix strings. The create and open paths each repeat the prefix twice: once for the first id and once inside the retry loop that avoids collisions. The class already keeps these prefixes as fields. If someone changes a prefix in one place, ids made here can quietly stop matching what the rest of the class expects. I want id generation to take its prefix from the single definition the class already holds, with no change in behaviour today.

Today four methods in this class make a handle id the same way. Two are for Alsaren image data, one on a write path and one on a read path. The other two are for Alsaren camera extended data, again one write and one read. Each starts with a literal prefix, either "AlsarenImageData" or "AlsarenCameraExtendedData". It adds a hyphen and an uppercase, hyphen-free GUID. While the matching concurrent dictionary already holds that key, it makes a new id. The id then goes to the FISConverter call and becomes the dictionary key through TryAdd.

The problem is duplication, not a runtime fault. The prefix text is typed out eight times across these methods. The class already defines _stringAlsarenImageData and _stringAlsarenCameraExtendedData. Those fields are probably used elsewhere to recognise or route ids by prefix. If a literal and its field ever drift apart, generated ids would no longer carry the prefix the rest of the class looks for. That would show up far from the cause. Pointing generation at the fields makes each prefix defined in one place.

I am keeping the rest of the code as it is. One option is to pull the whole "prefix + hyphen + GUID, retry while taken" pattern into a helper. That would be tidier, but it touches the control flow in four methods for a change meant only to unify the constant. Another option is to fold the hyphen into the field value. That would change the meaning of a field that other code may depend on. So I keep the hyphen as a separate literal and swap only the prefix source. The first id and the retry id must use the same expression. Otherwise the loop could produce ids in a different shape from the first attempt.

Before doing this, I need to confirm what the two fields hold. This is only a pure refactor if _stringAlsarenImageData equals "AlsarenImageData" and _stringAlsarenCameraExtendedData equals "AlsarenCameraExtendedData", with no trailing hyphen and no different casing. If they differ, the id format would change. Any stored or compared ids could then break. I also want to check whether the fields are static or readonly, and that they are set before any of these methods can run. If they are instance fields set in a constructor, a null value would quietly give ids starting with just "-".

Beyond those checks, nothing else should need to change. The GUID format, the collision loop, the converter calls and TryAdd all stay the same. No other file depends on how the id string is put together, apart from whatever reads the prefix. That reader should already be using the same fields.

A test should create and open one object of each kind and check the returned Id. It should start with the field value followed by a hyphen. The rest should be 32 uppercase hexadecimal characters. The id must also resolve back to the stored object through the class's normal lookup. A second check should make the same assertion against the literal prefix strings, so that any unintended change to a field's value fails loudly instead of quietly altering the id format.